The slide panel only lays out correctly when someone fills in by hand how many columns and rows are visible, which cell is the centre, and the spacing between containers. These values duplicate what is already visible in how the containers sit in the scene, and they go wrong whenever the scene is edited. The panel should work out its layout from the placed containers when those values are left unset.

SetData stores the data list and then uses showAreaLength, showAreaCenter and containerBaseVecter to position things and call ReRender, but nothing in this class derives them. They probably come from serialized fields set per scene. The containers in containerList already sit in a grid in the scene, so their local positions hold everything needed. I'll derive the layout right after dataList is assigned, before anything reads those fields. I'll skip this when showAreaLength.x is already positive, so hand-set values still win, and when containerList is empty.

The approach is to collect the distinct x and y local positions, sort x ascending and y descending (rows run top to bottom), and use the counts as the visible area length. The centre is (count - 1) / 2 in integer division, so an even count leans toward the start. The step is the gap between the first two sorted values, or 0 on an axis with a single position. Exact float equality for the distinct check assumes containers are snapped to the grid; slightly uneven placement would add extra columns. A test should check that a 3×2 grid yields length (3,2), centre (1,0), and the right step, and that preset values are left alone.